Automatic input polling for the web game can stall. If a finished poll schedules the next one with a zero delay, no further poll ever happens. Also, after the game is destroyed on the server, the controller still reports the game as active. Polling should keep running at whatever delay is set, including zero, with no overlapping requests. A destroyed game should read as inactive straight away.

Right now `Update` counts `m_inputPollMinTimer` down only while it is strictly positive. When the timer drops to zero or below, it calls `GetInput` and leaves the value where it landed. The value stays non-positive until the completed poll re-arms it, and that is what prevents overlap. The flaw is that "armed" and "idle" share the value zero. If the completion path re-arms with 0, `Update` treats it as idle and polling stops for good. I want zero or more to mean armed, with any negative value meaning a request is in flight. So `Update` should count down while the timer is at or above zero. When it fires, it sets the timer to -1 itself before calling `GetInput`. Without that reset, a timer that lands exactly at zero would fire again on the next frame. The initial value of -1 already matches the idle meaning. I'll update both doc comments so they describe the new convention. The places that re-arm the timer probably need a look to confirm they never write a negative value when they mean "poll again".

Separately, both destroy paths send the destroy request but never clear `m_gameActive`. I'll set it to false once the request is created, so other logic probably stops treating the game as live. Tests should cover three things: re-arming with 0 produces exactly one poll on the next frame; no second poll starts while one is pending; and either destroy path leaves the game inactive.